In the printer setup screen, the confirmation and error messages are shown without telling the helper which activity they belong to. These include "Zapisano" after saving a Bluetooth or Wi‑Fi printer, "WYKONANE" or the error text after a test print, and the "not paired with a printer of that name" warning. Because of this, the messages may not appear, and they cannot be checked reliably. The printer screen should show its messages in its own activity, as the system settings fragment is meant to. A user who tests or saves a printer should always see the result.

Every message in this view goes through Pomocnicza.DisplayToast, and the view passes it only the message text. This covers the Bluetooth test path when the device name is empty, its exception path, and the final "WYKONANE". It also covers TestujWifi, which shows "WYKONANE" for an empty result and the raw result text otherwise. The saving routines show the "not paired" warning and "Zapisano" the same way. DisplayToast already takes a second argument, since elsewhere the system settings fragment calls it with null for the seconds-out-of-range error. Leaving that argument out here probably means the toast has no activity to run on.

I think that is the cause. A toast needs a context, and it needs the UI thread. The printer test runs network or Bluetooth I/O, which may happen off the UI thread. With no activity supplied, the helper probably either drops the message or fails quietly, so the user gets no feedback. A test that wants to read the last toast text would also see nothing.

The handlers in this view are static, so I can't use this.Activity the way the fragment can. The view keeps an ActivityObject, so I will pass that to every DisplayToast call in the file. That keeps the same call shape as the fragment, which I'm changing from null to this.Activity at the same time. It also means DisplayToast needs no new fallback lookup. I don't want the helper to guess a global current activity. That would hide the problem in other callers that pass null.

The main edge case is ActivityObject itself. It has to be set before any handler runs, and it should still point to a live activity. I need to check where it is assigned. If it stays null in some path, the behaviour is no better than before. If the view outlives the activity, a stale reference could leak or throw. There is one more odd spot in the Bluetooth test. After the exception branch shows the "not paired" warning, "WYKONANE" is still shown straight after it. Passing the activity doesn't change that order. I'll leave that logic as it is and only supply the activity.

Some related work belongs with this. On startup, CzyDrukowac is loaded from the CzyDrukowacWifi setting, so a saved Bluetooth printer comes back as "don't print". It should instead depend on whether a printer name is stored. The settings fragment for bill-line statuses also swaps which item reflects CzyMozeUsuwac. These aren't toast fixes, but they are in the same configuration round-trip that the tests exercise.

A test should start a local TCP listener, switch the printer to Wi‑Fi, and point it at that address and port. It should set the footer, set the font sizes, and press test connect. Then it should check that the listener receives the printed bytes and that the last toast is "WYKONANE". Next it should save and restart, then check that PrinterName is the address and port, and that CzyDrukowacWifi and CzyDrukowac are both true. It should also check that the footer and the line font sizes come back. Separate tests should cover the line-status and sound settings surviving a restart.